A user's time zone and culture are worked out from the user's TimeZoneId and SysCultureName columns even when those columns were never loaded for the user, so callers can get a wrong or unexpected result. When a column has not been loaded, TimeZone should be null and Culture should be the default culture, as if the user had no value.

Right now GetLoadedValue returns the Value of any column value it finds, without checking whether that value was actually loaded. That makes the name misleading: a column value that exists but is unloaded still hands back whatever it holds. TimeZone and Culture also skip this helper and read through the TimeZoneId and SysCultureName properties. Those probably behave differently when the column is missing or unloaded, and that needs a check. Either way, the getters don't separate "not loaded" from "loaded and empty".

I'll make GetLoadedValue return null unless the column value is found and IsLoaded is true. TimeZone and Culture will read "TimeZoneId" and "SysCultureName" through it, so the existing empty-string checks cover the unloaded case too. An unloaded or empty time zone id gives null, and an unloaded or empty culture name gives GeneralResourceStorage.DefCulture. I'll reword the doc comments to say "not loaded" instead of "the user has none". DateTimeFormatCode already goes through GetLoadedValue, so it will now return null for an unloaded column too. Other callers of the helper still need a look. Tests should cover three cases for each column: present but not loaded, loaded and empty, and loaded with a real value.